Three helpers in the shared Methods utility class misbehave. The exponential increment helper moves away from the maximum instead of growing from the minimum toward it. The animated number counter stalls when the game is paused, and two counters running at once interfere with each other. The "is facing" check wrongly requires the target to face back as well. Each helper should do what its name promises.

In getIncrementValue the ratio is built as min / max, so mK is below 1 whenever max exceeds min. The result, min * mK^current, then shrinks as current rises instead of reaching max at current == step. Flipping the ratio to max / min gives min at current 0 and max at current == step. That is the pinning test I want. The counting coroutine measures dT with Time.time. That value is scaled and freezes when timeScale is 0, as on a pause or results screen, so from never reaches to and the while loop spins forever. prevTime is also a static field, so two counters running at once overwrite each other's timestamp and get wrong deltas. I'll make prevTime a local and read Time.realtimeSinceStartup, which keeps running at timeScale 0. I'm fixing this here rather than asking every caller to unpause, since the counter is plainly a UI effect. A test should run two counters at once and one under timeScale 0, and check that both make progress toward their targets.

The facing check requires both angle < 5 and trGtAngle < 5. That means the target must also point back at us, which callers asking "is this object facing that one" don't expect. I'll drop the second condition. trGtAngle then goes unused and could be cleaned up later. Callers that relied on mutual facing still need a look.